In the inventory-size plugin's game-start pass, two local names are misleading. The item database is held in a variable whose name implies it is the manager rather than the database it returns. The bit being tested in the category-flag loop is called `someVal`, which says nothing about what it is. Rename both so the code reads clearly, without changing any behaviour.

In OnGameStart I take ItemDatabaseManager._instance into a local typed ItemDatabase, but it is named itemDatabaseManagerInstance. The type and its use, reading _itemDataList, both show it is the database, not the manager, so I'm renaming it to itemDatabase. In the per-item else branch, a counter starts at 1 and doubles on each of the 16 passes (j runs from 1 to 16). Before each doubling it is cast to Types, and after the doubling that flag is checked with HasFlag, then looked up by name in BetterFileConfig.entries. That counter is called someVal, and flagValue says what it holds.

This is a pure rename. The null checks, the loop bounds, the casts and the lookup order stay exactly as they are. The comment describing the doubling mentions the variable by name, so it has to change with it. Both names are locals inside this method, so nothing else in the project refers to them and no other file needs touching. A build, plus a quick check that category limits are applied the same as before, is enough to confirm nothing moved. There is no new behaviour for a test to pin down.